Generic code cannot currently tell which Projekt, Kostenstelle, Kostenträger and Kostenart DTOs are governed by access control lists, or which full DTOs carry a responsible person and a deputy. Permission and controlling code needs these traits exposed on the DTO types so it can filter lists and show responsibility in a uniform way, without special-casing each business object.

Today ProjektListDto and ProjektDto only implement IBusinessBaseBebuchbarDto. Nothing at the DTO level says that a Projekt list entry is ACL-controlled or that a ProjektDto has a Verantwortlicher and a Stellvertreter. The data models Kostenstelle and Kostenträger already implement IResponsible and IAccessListControlled, so the DTOs fall behind their models. I will add a marker, Permissions.IAccessListControlledDto, on the list DTOs of Projekt, Kostenstelle, Kostenträger and Kostenart. I will add a Common IResponsible with two PersonListDto properties on the full DTOs.

For ProjektDto this only compiles if it already has Verantwortlicher and Stellvertreter typed as PersonListDto. I still need to check that. The name IResponsible now exists in both BusinessObjects.Common and DataModels.Interfaces. That is why the ACL service has to write the data-model constraint with a DataModels.Interfaces qualifier. Other files that import both namespaces probably need the same fix. A test should check that the Projekt, Kostenstelle, Kostenträger and Kostenart list DTOs are recognised as IAccessListControlledDto. It should also check that a ProjektDto keeps its responsible person and deputy when read through IResponsible.